In the Model Data window, choosing All Ancestors as the display type in the input preferences makes no difference to the pipe and junction grids. Every row is still painted in the current scenario's colour and highlighted only against the parent. Users working several scenarios deep cannot tell which scenario last changed an object. The All Ancestors setting should colour each row in the colour of the nearest scenario, from the current one upward, whose data for that object differs from its own parent's, or the base scenario's colour if none does. The cells that scenario changed should be highlighted. Current Scenario Only should behave as it does today.

Today WritePipeRow fills a pipe row and then builds a ParentCells array from ParentPipe, which asks ScenarioMgr for the parent's copy of the pipe. Junction rows get the same kind of array from ParentJctCells. ColorMDRow then paints the row in ScenarioColors(NumScenarioColors), the last colour, and marks every cell that differs from the parent according to DataChangeType. Nothing reads MDPref.MDDisplayType, so the All Ancestors option has no effect. Worse, the scenario manager only holds data for the current scenario's parent, so nothing above one level can be looked up at all.

To reach further up I need a way to get an object's data as ancestor Level holds it. I'll write AncestorData(ObjType, Number, Level). For Level 1 it does what the two lookups do now: FindParentArrayIndex, then GetParentJctInfo or GetParentPipeInfo. For a higher level it finds the ancestor's child with GetScenarioAncestor(Current, Level - 1, …) and calls BuildParentData on that child, so that the "parent" data is the ancestor's. It reads the object, then calls BuildParentData(Current) to put the manager back. If there is no such child, it returns Nothing before rebuilding anything, so the state is left untouched. Going past the base, or asking for an object the ancestor lacks, also gives Nothing. ParentPipeCells and ParentJctCells then take a Level and parse that string the way they do now. The "Pipe Defined" column and column 0 still come from the row as it stands, because whether a pipe is defined depends on the live model.

Rebuilding parent data is not cheap. So rather than precomputing every ancestor's cells, ColorMDRow will take a Func(Of Integer, String()) and ask for a level only when it needs one. With Current Scenario Only it calls just level 1, so the cost stays as it is now. With All Ancestors it climbs while the parent's cells equal the cells under comparison in columns 1 to Cols-1. It starts from the row's own cells and, at each step, adopts the parent's as the new cells, counting Level. It stops at the first scenario whose data differs from its parent, or when the parent is Nothing, which means the base. The row colour is ScenarioColors(Math.Max(NumScenarioColors - Level, 1)). That makes the parent Ancestor #1, and anything past the list falls to the first colour. The highlighting compares that scenario's cells against its own parent's, not against the current grid row. The pipe and both junction call sites pass lambdas instead of arrays.

There are edge cases to handle. In the base scenario, level 1 returns Nothing, so no walk happens and there is no highlight. An object added in some middle scenario makes the walk stop there, since its parent lacks it, and the row shows unhighlighted in that scenario's colour. The highlight loop already bounds itself by ParentCells.Length. The equality walk, however, indexes ParentCells up to Cols-1. The pipe arrays are Grid.Cols long, but I still need to check that the junction cells array is at least that long for every junction type.

The restore step in AncestorData matters. If BuildParentData(Current) were skipped, later level-1 lookups and other users of the parent data would silently see the wrong scenario. Restoring once per level-above-1 call is wasteful but correct, and clear.

A test should build a line of three scenarios: base, then a child "Longer" changing P2's length, then its child "Shorter" changing P3's length. In "Shorter", with All Ancestors, it should assert that P3's row is in the current colour and P2's in Ancestor #1's. P1 should be in Ancestor #2's colour. The length cells of P2 and P3 should be highlighted, and P1's should not.